The daily-reward code uses single-letter parameter names (k, c, d). These make it hard to tell which argument is the reward amount, which is the reward slot and which is the day entry. The same kind of cryptic locals (a, b, i, dm, tmp, smtmp) appear in other scripts too. We want descriptive names so the reward logic can be read and reviewed safely. Behaviour must stay exactly the same.

RewardGift(int k, int c) looks up the reward type at dataDaily.dataR[DaysCount].dataRewards[c]. For "Gem", "Shield" or "Skill" it adds k to the matching counter on dataPlayer, and any other type grants nothing. RewardGemEveryDayForPlayer(int d) checks whether dataR[d] has exactly two rewards. If so, it calls RewardGift with firstRewardAmount for slot 0 and secondRewardAmount for slot 1. Otherwise it grants only the first. At the call sites it is easy to mix up k and c. I'll rename them to amount and index, and d to day. This is a pure rename, so call sites keep the same positional order and nothing else needs to change. One oddity stays: RewardGift reads DaysCount and not the day the caller passed in. I'm only noting it here, not changing it.

I'm doing the same tidy-up elsewhere: planeIndex, shieldCount/skillCount, damage, wave, heartRoot, names, splineMoveCache and bonusGemViewAds. Each rename should be local. For splineMoveCache and bonusGemViewAds I still need to check whether anything else references the old names. A test should confirm that each reward type still adds the right amount, and that entries without exactly two rewards grant only the first.